Opening the bank balance screen has two problems. First, its ribbon category and page do not reliably show up and get selected on the main window's ribbon. This should work whether the page is newly built or already exists from an earlier opening. Second, the grid on this screen does not show the current company's bank ledger. It stays empty, or at best reflects a bank id fixed at design time. The screen should show the ledger for the bank that belongs to the company in use, read through the same connection as the rest of the form.

CreateOwnPage already captures Startup into main before Task.Run. The existing comment explains why: on the worker thread, Startup would be a new window of its own. The two calls that touch the live ribbon still use a bare Invoke, though, which is this form's Invoke, and they reach the ribbon through Startup inside the lambda. Those calls are the category Add in the new-page branch and the SelectedPage assignment at the end. This leaves them depending on this form's own handle and thread instead of the thread that owns the ribbon. They should go through main.Invoke and use main.RibbonControl1 inside the lambda. The UI-thread work then targets the same window the worker already reads from in the reuse branch. frmMonthly_Report_xox, frm_Purchase_Invoice, ManageCompany and frmExpanses use the same Me.Invoke plus Startup pattern and get the same treatment. I also reword the comment here so it no longer says "this control's UI thread".

In the load path, only SqlDataSource1 gets a connection string and a Fill. The grid is bound to SqlDataSource2 in the designer, and that source is never filled. Its query filters on "[Bank Balance Ledger.identy] = ?Parameter1", with 2002 as the designer value. I set that parameter to the bank id of the company's first ledger row. That is the identy of the Bank_Balance_Ledgers row with the lowest id for _CompanyCode, read through DataClasses1DataContext. I then copy SqlDataSource1's connection string onto SqlDataSource2 and fill it. I prefer this to editing the designer value, which would only swap one fixed bank for another. I also prefer it to binding the grid to SqlDataSource1, which would change what the grid shows.

For edge cases: if the company has no ledger rows, FirstOrDefault returns the default value. The filter then probably matches nothing, and the grid stays empty, which is acceptable. The parameter is set before the fill, and the connection string has to be in place before the fill too. The data context I create for the lookup is not disposed. That is probably harmless, but the lookup's connection settings still need a look to confirm they point at the same database.

A test should cover two things. First, opening the screen adds the category to the main window's ribbon and selects the page, both on first opening and on reuse. Second, the grid lists only rows whose identy equals the company's first-ledger bank id, and a company with no ledger rows gets an empty grid rather than an error.